The IIS Express server form misbehaves when a user corrects a port. If a port is rejected because something already listens on it and the user then submits port 80, the console may not launch, and the old port error can stay on screen even though 80 is accepted. If StartDashboardServerIISExpress.exe cannot be started from the working folder, the user gets no clear message and may be left unable to retry. Wanted: port 80 after a rejected port launches the console as "Install 80 localhost". The stale port message clears while domain errors still show. A failed launch shows a message beginning "StartDashboardServerIISExpress.exe could not be started." and leaves Submit enabled.

The form's submit path seems to treat port 80 differently from other ports. My guess is that it skips the availability check for 80. Because of that, it probably never resets state left by an earlier rejected submission: neither lblPortValidation nor whatever blocks the launch gets cleared. Launching StartDashboardServerIISExpress.exe relative to the current directory probably has no handling for a failed Process.Start, so btnSubmit can stay disabled with nothing said to the user. I still need to read the handler to confirm each of these before changing it.

The fix belongs in the handler itself. It should clear the port message at the start of every submission rather than only on the non-80 branch. The launch should go through one path that catches a start failure, writes the "could not be started." message into lblPortValidation and re-enables btnSubmit. Splitting those steps across the port-80 special case would reproduce the ordering bug. While I'm there, the Process should be disposed with a using block, the same way the other consoles and the stop tool now wrap their Process, HttpWebResponse and ServerManager objects.

The edge cases matter. A bad domain submitted together with port 80 must still set lblDomainNameValidation ("Please enter a valid domain name."), while the port label reads empty. A missing executable must not throw out of the click handler. The rejected port has to be genuinely in use, so a TcpListener on an ephemeral loopback port is the reliable way to get one.

The tests should pin down three things. First, after a rejected port, submitting "80" with "localhost" runs the console with exactly "Install 80 localhost". To check that, I replace the executable with a shell script in a temp folder that echoes its arguments into args.txt, mark it executable with chmod, point Environment.CurrentDirectory at that folder, and read args.txt back. Second, the port label is empty after the port-80 resubmission while the domain error appears. Third, in an empty folder, submitting 50125 produces the could-not-start message and leaves btnSubmit enabled. Every test must restore any working directory it changes, stop any listener it starts and delete any temp folder it creates in finally.